The enum used for the taxpayer's identifier choice spells its PESEL member in capitals, while the spouse's equivalent enum and other call sites spell it Pesel. This mismatch makes form code inconsistent and error-prone to write. All references across the form classes should use the single Pesel spelling, and identifier selection should behave exactly as before.

In this file, the P_1 getter picks the parent's identifier. Under a PIT_36L parent it always returns MelsarelNIP. Otherwise it returns MelsarelPESEL when the parent's MelsarelCheck equals the PESEL member, and MelsarelNIP when it does not. P_1_s makes the same comparison to choose a radio value. MalzonekCheck already uses Pesel, and some form code already compares against MelsarelCheck.Pesel. So the member is being settled on the mixed-case name, and any remaining MelsarelCheck.PESEL reference has to move with it. The alternative is to keep an alias under the old name. I'd rather not, because two names for one value is the same confusion again. The rename should change only the name, not any outcome.

The other places that need the same update include the PIT_38 P_1 getter, its XML parse fallback, its validation check, the PIT_28-based spouse data string, and other attachment forms. Related Rodzaj member renames land in the same sweep. Any serialized text that MelsarelCheckExtension.Parse reads probably still needs a look, so a renamed member does not change what is accepted. Separately, P_1_s here returns NIP when the check is Pesel. That looks inverted next to P_1 and deserves its own check. A test should pin that a PESEL-checked parent yields MelsarelPESEL from P_1, and that a PIT_36L parent yields the NIP.